When there is no internet connection, or the server time request fails, the fallback timestamp from ServiceManager uses a 12-hour clock without an AM/PM marker. So 3 PM and 3 AM read the same. The fallback time should be an unambiguous 24-hour local time in the same "yyyy-MM-dd HH:mm:ss" shape.

In ServiceManager the method falls back to the local clock in three places. One is when SizeFormatter.IsInternetAvailable() is false, and the other two are the WebException and general Exception catch branches. All three format DateTime.Now with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour with no designator, so afternoon times come out looking like morning times. Any code that parses or compares this string gets a time off by twelve hours for half the day. The fix is to switch "hh" to "HH" in all three spots, keeping the rest of the pattern.

Adding "tt" is not the right fix, because it would change the string's shape and depend on culture. The successful server path probably already yields a 24-hour value, so the fallback should match it, though that still needs a look. A test should force the offline path at a time after noon and check that the hour is 13–23, and also that midnight gives "00", not "12".